The generated hull template data is described as carrying only a count of each template's equipment, so templates can't say which equipment a ship comes with. Each template should record the names of its equipment, and its documentation should state that layout, which the reader must follow exactly.

The summary on HullTemplates promises the exact byte order that HullManager.LoadHullTemplatesFromReader reads: the hull count, then per hull its legacy name and templates, each a name and a HullTemplateData. Today that comment gives HullTemplateData as the hull legacy name and then three counts: equipment, primary abilities, secondary abilities. A template that needs its equipment, such as the player ships' "Tuned: Balance" or AddPrebuilt's "MOBA" default, has to list each item by name, not just count them. I'm making the count of equipment be followed by that many names, with the ability counts after them. The generator body and the reader probably need the same ordering, and I still need to check both.

The summary has to change along with the layout. A reader working from the old summary would misalign every field after the equipment count. A template with no equipment writes a zero count and no names. Each name probably has to match equipment the game creates at load time, so a misspelled name would fail only when it is looked up. A test should run the generated bytes through LoadHullTemplatesFromReader. It should check that every template's equipment names come back in order, that the ability counts after them are read correctly, and that a template with zero equipment still parses.